The member consumption dialog no longer fits the rest of the application. It still uses the old refresh, print and export interface methods, the old organisation-number global, and an outdated way of opening a database connection and of filling the department combo and dates. As a result, the main window cannot open it, refresh it or host it as a child window like the other reports. The dialog should load for the current location and refresh its sales grid through the standard refresh interface, so a member's sales and recharges can be listed again.

Today the dialog implements the interfaces in their old form. IRefresh has a parameterless `refresh()`, IPrint has separate `printPreview()` and `print()` methods, and IExport has a lowercase `export()`. The rest of the application now expects an event-handler style refresh, one print method that takes a preview flag, and `Export()`. Until those signatures match, the dialog cannot stand in for those interfaces, and the main window cannot drive it. Refresh should still only call `refreshSales()`. Print and export stay empty for now, because there is nothing in this dialog to print or export yet.

Several other calls refer to things that are gone. `PublicVar.UserOrgNo` is used in two places: as the first argument to `sp_rpt_mcard_consume_mc_info` and as the `org_no` filter in the member lookup. The current location lives in `SysCfg.m_nCurrLocationID`, so both should use that. The department combo should be filled by the location-aware initialiser with the current location. Both date edits need today's date from the `ZalneNex` side instead of `PublicFunc.GetNow()`. The member-name lookup builds `new SqlConn(null)`, calls `Create`, then `ExecuteForTable()`. The shared `DataMgrSql.Instance` takes the SQL string directly, so I will drop the two-step form rather than keep a second connection style alive in one dialog.

For the saved column layout, the old code calls a form-level `InitControlConfig`. The rest of the project configures columns through `DevColumnConfig.Instance.InitGridColumnConfig`, passing the grid view, the grid's context menu, the layout key and permission flags. I will use that call and take both permission arguments from `ThisPublic.HasPower(PowerType.Others_ConfigureColumn)`. That way the column menu is gated the same way as elsewhere, instead of adding a local wrapper. The key itself stays as it is: the form name plus the text of the control found by `_templateType`. `Find(...)[0]` throws if that control is missing, so the designer has to keep a control with that name on `tabPageView`. It does have one, the sales tab page.

Once these changes are in, most of the using directives are no longer needed: the customer and dialog namespaces, enums, and the Msg, Data, Report and Device namespaces. I will remove them so the file only depends on what it actually uses. The date format constant the queries use also has to resolve within the member namespace, and it probably needs a look alongside this.

Some behaviour I am deliberately leaving alone. The member number is still escaped by doubling single quotes. An unknown member number still clears both labels without showing a message. The lookup still calls `DevGrid.BeginRefresh` without a matching end in that method, and relies on `refreshSales` to close the update. Changing any of that is outside porting the dialog. The tip setup call stays, and the help side needs a form-level overload of `SetTipInfo` for it.

A test should open the dialog the way the main window does, with the current location set and a shown main window. It should enter a member number that has two sales and a recharge, and call `OnRefresh` through the `IRefresh` interface. It should then check that the grid has three rows and that the `total` and `profit` column summaries come to 142 and 21. It should also check that changing the member number and refreshing again reloads the grid rather than keeping the previous results.